For bottom-track groups, the standard-deviation results come out negative because the std buffer is sign-flipped the same way as the velocity data. A spread is a magnitude and should never be negative. Std values should keep their sign so downstream consumers see sensible, non-negative spreads.

Right now, before calling sonProcessor.TransformVel, the code checks whether grp is a BtGroup. If it is, it runs tmpData.MulAddF(-1f, 0) to negate the standard-deviation buffer. The comment justifies this by saying the buffer passes through the same sign reversal as velocity. That reasoning is wrong. Bottom-track velocity is reversed because it measures the platform's motion relative to the bottom, but a standard deviation is a spread and has no direction. Negating it produces negative std values in grp.dataBeamStd and the xyz, enu and tilt outputs.

The fix is to drop the negation and replace the comment with one that explains why the std keeps its sign. I don't want to take an absolute value after the transform instead. That would hide any real sign problem inside TransformVel. Non-bottom-track groups never hit this branch, so nothing changes for them.

A test should feed a BtGroup known positive beam std values and check that grp.dataBeamStd stays positive. It should also check that the transformed std outputs are unchanged from what a non-BT group would produce. Whether TransformVel itself can flip signs on std data still needs a look.